The frontend screen tests have no coverage of the campaign flow. A player goes from the Garage to the campaign map, picks a mission on a page, and presses Engage. Nothing checks that this reaches the pre-game load screen with the right battle queued. That means the right ladder ID and mission number are set, the mission's supply cost is spent, and its cash reward is recorded in the game results. I want a test that walks this path end to end and fails if any of those outcomes drift. Regressions in the campaign map wiring currently go unnoticed.

The existing tests build a small frontend world with a chosen set of screens, wire components, click handlers by name, and check screen transitions and errors through FrontendWorld.NoErrors. The campaign map needs more setup than the other screens. Its data comes from a campaign LadderData with missions, display infos, a draggable page panel, and page and button prefabs. So I build a two-mission campaign ladder in code. Each mission has a distinct cash reward and supply cost, so the assertions can tell which one was picked. I mark the first mission complete so the second can be selected.

Apart from setting its display infos directly, I drive the map through its real entry points. I click Next on the Garage and run the player loop until the map is current. Then I look up the generated button grid on the first page and send OnClick to the second button. Finally I click Engage. This exercises page construction and button layout, which is the part most likely to break. The page panel needs a UIPanel and UISpringPanel next to the UIDraggablePanel, and the button prefab has to be wired. Without these, the map probably errors while laying out pages. The exact requirements still need a look when the test first runs.

Something else has to change outside this file. The frontend root in FrontendWorld has no UIRoot, and the map's page sizing probably reads from one. I add a UIRoot with manualHeight 640 there, so every frontend test gets a consistent root. The alternative is adding it only in this test, but the root belongs with the shared world build.

The test should pin down several things. There are exactly two buttons, one per mission. After Engage, the current screen is PreGameLoad, and supplies drop by the second mission's cost of 2. MissionSettings' current battle settings carry the ladder ID and mission number 1. GameResults records the 200 cash reward. No errors are logged. The player loop counts are generous so transitions and fades can finish without tying the test to exact frame timing.